The helper that finds the designer root item for a rename uses a local variable called item2. The name hides what the value is: the parent ProjectItem, kept only if its name ends with ".deco". It should carry a descriptive name so the logic reads clearly. Behaviour must stay exactly the same.

The method takes item.Collection.Parent, casts it to ProjectItem, and keeps it only if its Name ends with ".deco" (ordinal, case-insensitive). Otherwise it returns null, so a rename in any other file is ignored. The local holding this value is called item2. Next to item, that reads like a sibling or a second candidate, not the parent. The existing comment already calls it "a parent item", so renaming the local to parentItem makes the code match the comment.

This is a rename of a method-local variable only. The null checks, the cast, the suffix test, the early return of null and the method signature stay as they are, so callers need no change. I am not reshaping the logic, for example folding it into one expression, because that would risk small changes in behaviour for no gain. No new test is needed. Existing tests, if any, should still show that a parent named with ".deco" is returned and any other parent, or no parent, gives null.